The Android scheduling code for the movement-detection service is harder to read than it should be. It builds temporaries that are immediately overwritten, copies settings into locals used once, creates a helper object only to call one method, and checks the Android version against a bare number. Related settings and defaults code elsewhere has similar casts and magic values. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour: the same days selected, the same start and stop times, and the same alarm calls on every Android version.

Today the day-of-week code builds a list of DayOfWeekViewModel entries, assigns it to a second variable daysSelected, makes a DayOfWeekScheduleHelper, and reassigns daysSelected from GetDaysOfWeek. That pattern appears twice: once where the bool collection of checked days is built, and once in the method that returns the selected days. The alias adds nothing. Whether or not GetDaysOfWeek mutates its argument, passing daysOfWeek straight to a freshly created helper gives the same result. So each site becomes a single call, and the second one returns the call directly.

The active-window check reads AppSettings.GetAutoStartAt and GetAutoStopAt into long locals, takes DateTime.Now.Date, and adds the milliseconds in a separate statement. Chaining AddMilliseconds onto DateTime.Now.Date with the settings read inline gives the same values: the long widens to double exactly as before, and Now was already read separately for each date. I leave the comparison logic that follows as it is. Changing how a stop time earlier than the start time is handled would alter behaviour, and that needs its own decision, not a cleanup. Likewise BuildServicePendingIntent keeps a typeof in a local only to pass it to the Intent constructor, so I inline it and leave the stop-action branch as it is.

The alarm scheduling casts Build.VERSION.SdkInt to int and compares it with 19. Comparing against BuildVersionCodes.Kitkat names the threshold the existing comment already describes: from API 19, Set may be delivered late, so SetExact is used. Kitkat is 19, so the SetExact and Set branches split at the same version. I prefer the enum over a named local constant because the platform already supplies that name.

The same kind of tidying goes on elsewhere. The core ReInit drops the float casts, which probably means the accelerometer getters now return float; that needs a check so the casts are not hiding a narrowing. The Droid ReInit passes the getters straight to _movementDetector.ReInit. The defaults code uses a named default battery level, not the bare 100. Tests should show that the same days are selected for a given set of checked flags and that startDate and endDate come out to today plus the stored milliseconds. A test should also confirm that the alarm uses SetExact at Kitkat and above, and Set below it.